The printer test preview form still shows German-only UI text: the window caption, the close button's label, and the "Seite N" page label. Users running the program in another language see German. These texts should come from the program's localized resource strings, like the rest of the UI.

Today FDruckertest's VisibleChanged handler only resets PrintPreviewControl1.StartPage to 0 and calls SchreibSeite. SchreibSeite builds the label from a hard-coded "Seite " plus the 1-based page number. The caption and CommandSchließen's label are left at whatever the designer set, presumably German. The cause is that this form was never hooked into the res() lookup that other forms use.

I'll set Me.Text and CommandSchließen.Text from res inside the existing Visible branch. The handler already runs every time the default instance is shown, so the text follows the current language even if it changed since the last show. A Load handler, which the FWarte forms use, would fire only once. For the close button I'm reusing the same close-string id that FTeam and FSiegNeu use. SchreibSeite becomes res("331") plus a space plus the number, so the numbering stays the same. A test should switch language, show the form, and check the caption, the button, and that the page label reads the translated word followed by "1".